The home landing page is tied into app-wide machinery it no longer needs. It registers itself as the global refresh target, hides the scanner header when it appears and disappears, records the last selected global tab, and switches the loyalty section to the wallet drawer when the current tab is the loyalty tab. It also keeps the saved flyer store and language after returning from a few secure pages, and traces every deeplink and query. The page should simply show the wallet drawer view in the loyalty section and clear the saved flyer selection on every arrival. That makes its behaviour predictable and independent of global tab and scanner state.

Today the page works through the global `ViewControllers` hub in several places. The constructor sets `ViewControllers.RefreshView = this`, and `OnDisappearing` clears it again. Both `OnDisappearing` and `OnNavigatedTo` await `ScannerController.HideScannerModeHeader()`. `OnNavigatedTo` also writes `MainController.LastSelctedTab` from `NavigationController.CurrentGlobalTabName`. It keeps the two flyer preference keys only when the previous page is `SetPinView`, `UpdateSecureContactInformationConfirmationView` or `SecureRegistrationView`. It also picks `drwWallet` over `drwWalletView` for `sctLoyalty.Source` when the tab name contains the loyalty constant, resetting `SelectedTabIndex` to 0. The result is that how the page looks depends on whichever tab and scanner state happen to be current, and that is hard to reason about.

I want the page to own its own state. Every arrival removes `StoreViewSelectedFlyerStoreId` and `StoreViewSelectedFlyerLanguageId`, and the section is always bound to `drwWalletView`, with the existing guard against reassigning the same source. I'll drop the `TraceHelper` calls from `ProcessDeeplink` and `ProcessQuery`, so they only forward to the view model. I'd rather not keep the previous-page exemption list in a smaller form. It is exactly the kind of coupling to specific pages I'm trying to get rid of. The same cleanup seems to run through other views, for example the tab-tap handler leaving the lists landing view.

There are consequences to check. Nothing on this page sets `RefreshView` any more, so every caller that uses it, and every reader of `LastSelctedTab`, needs a look. Otherwise refresh requests or tab-restore logic may quietly do nothing. Returning from the PIN or secure registration flows now clears the flyer selection. The store view probably needs to cope with the keys being absent after those flows. Nothing on this page hides the scanner header any more, so whatever shows it must hide it itself. Once the awaits go, `OnDisappearing` and `OnNavigatedTo` are still marked async. I need to check whether anything else in them is awaited, to avoid a compiler warning.

Tests should pin down three things. After navigating here from any page, including `SetPinView`, both preference keys are gone. `sctLoyalty.Source` is `drwWalletView` whatever the current global tab is. `ProcessDeeplink` and `ProcessQuery` still pass their dictionaries to `HomeLandingViewModel` unchanged.